Three problems in the main window. Picking a command type in the grid's combo box can store the value in the wrong row: when a filter is active, when the combo box is not in the selected row, or when the grid itself sets the selection while loading. Saving the EventCommands file reports success even when the save routine says it failed, so closing with "Yes" can quit and lose edits. And after a successful "Yes" save on exit, the settings and last-used table are not kept for the next start, as they are after "No". All three need fixing.

Today CommandType_SelectionChanged writes cb.SelectedValue into m_DataTable.Rows(grdEvents.SelectedIndex). The index belongs to the grid's current items, not to the table. Once a filter gives the grid a narrower view, row N of the view is not row N of the table. The handler also fires when the OneWay binding first fills a combo box in some row, and then it writes into whatever row happens to be selected. A combo box in a row that is not selected likewise writes to the wrong place.

The combo box already knows its row. Its DataContext is the DataRowView it stands in, so I write there, and the view maps that back to the right table row whatever filter is active. I also skip the write when SelectedValue is Nothing, or when it already equals drv.Item("ComType"). That makes the binding's own selection a no-op, so loading does not touch the table. A null column value comes back as DBNull, which does not equal a real selection, so the first real pick on an empty row is still written. Keeping the grid index and mapping it through the view would still leave the binding-fired case open, so I don't take that route.

In SaveXmlFile, a False from clsXmlFile.SaveDocument only leaves m_IsDirty set. The function itself returns False only when something throws. I set IsError in the Else branch, since the function probably returns based on that flag. Then MainWindow_Closing cancels the close on a failed save as well as on an exception. I update the comment and the Closing summary to match.

In Closing, a successful Yes currently skips clsSettings.Save() and the LastUsedConfig.json write. Folding the condition into "Yes AndAlso Not SaveXmlFile()" sends a successful Yes into the Else branch. There the existing "not Cancel" check runs the same save path as No. Cancel still only keeps the window open.

Tests should pin four things. With a filtered view, a combo change lands in its own row. Loading the grid leaves the table unchanged. When SaveDocument returns False, SaveXmlFile returns False and the close is cancelled. A successful Yes stores the settings.